The grip's sway fields are named as if they drive the X axis, but the value is applied as a rotation about Z. The misleading names make the script harder to read and tweak. The names should match the axis actually rotated, with no change in behaviour.

In cs_grip, FixedUpdate eases current_x toward target_x with Mathf.Lerp, and lerp_time grows by Time.deltaTime / 12.0f each step. It writes the result into transform.localRotation as Quaternion.Euler(0, 0, current_x), so the value is really the Z rotation. Once the gap is within 0.2, lerp_time resets and target_x flips between 3.0f and -3.0f. Start sets the first target to 3.0f. The only fault is the naming: "x" suggests X-axis rotation, which could mislead someone into changing the wrong axis.

I'm renaming target_x and current_x to target_z and current_z and leaving the logic exactly as it is. Changing the Euler vector to rotate about X would also remove the mismatch, but it would change the visible motion, and that is not the goal. Both fields are private, so no other code or serialized Inspector data depends on their names. The behaviour stays the same, so there is nothing new to test beyond checking that the grip still sways about Z between ±3.